Several pieces of game logic are off, and each needs a test that pins down the correct behaviour. The game mode setting shows raw enum names instead of "Game type: Quick" and "Game type: Tournament". Cycling it can also land on a mode that has no image, which throws. A simulated copy of a star system does not keep the boundary radius squared; it holds the starting value rather than the system's own boundary. Explosion blasts should stay where they spawn even when a planet's gravity acts on them.

In the settings, case 11 fills enumValues from the GameTypes enum names, which gives four entries. imageNumbers, however, holds only 65 and 66. GetDesc therefore returns names like "Tournament" rather than the descriptive strings, and GetImageNumber throws for modes 2 and 3. Pointing enumValues at gameModeDesc lines the descriptions up with gameModeImage. Cycling then probably stays within the two modes that exist. I'll add a loop to the settings test that goes Tournament, Quick, Tournament. At each step it checks the label and checks that image 65 goes with Quick and 66 with Tournament, so the wrap-around is covered too.

StarSystemSim's constructor writes the systemBoundaryRadius field directly. That skips the setter, so systemBoundaryRadiusSquared keeps its starting 300². Going through the SystemBoundaryRadius setter is the smallest fix and keeps both values in step. The test builds a StarSystem with a boundary of 400, calls GenerateCopy, and expects 400 * 400.

The blast sets InertialMassFactor to 0 and relies on zero velocity to hold it still. Gravity's pull probably scales inversely with that factor, so zero would blow up the acceleration instead of cancelling it. An infinite factor drives the acceleration to zero, and together with zero velocity the blast stays put. I'll extend the gravity test in two ways. First, a particle with a factor of 4 should get a quarter of the shell's DeltaX, which pins down the inverse scaling the fix depends on. Second, a Pop blast from ExplosionHelper is pulled toward the planet and moved, and its squared distance to the shell must still be 0. Other uses of InertialMassFactor may still need a look to make sure an infinite value is handled.